The abstract geometry base types carry an unclear "Pelsania" prefix, as in GPelsaniaPoint and GPelsaniaLine, and the vector length property has the same odd name. The wanted result is conventional abstract-type naming that readers recognise immediately, applied consistently across every geometry, mesh, computation and results signature that accepts these types.

In this class, GLine derives from a line type and normalises its second point so that P2 - P1 always has unit length. Its constructors and its SetTo override accept the abstract point and line types under the unclear "Pelsania" names. The behaviour is fine. The trouble is that those names don't say what the types are. Since the base types are being renamed to GAbsPoint and GAbsLine, everything typed against them has to follow. I'll do it as a straight rename rather than introducing aliases or wrappers, because those would leave two names for one concept. GLine is a pure signature change, and the unit-direction logic stays untouched.

The SetTo override has to match the virtual SetTo(GAbsLine) on GLineSeg exactly, or it won't compile. The same rename probably also covers RSPelsaniaCurveDef. The magnitude property used in the GTri Area calculation becomes Abs, and any other callers of that property still need a look. Because behaviour is unchanged, a successful build plus the existing geometry tests should be enough. Those tests should confirm that GLine still yields a unit-length direction.